On the Comandos form, "Novo" adds a blank row to the commands grid. A command code cannot be empty, so that row is useless until someone types a code into the grid cell, and saving relies on the grid's edit being committed at the right moment. Users should be able to type the code first, then add it as a new command for the selected person with one click, and then save. The form's message label should also show its whole text rather than being cut off at a fixed width.

Today btnNovo_Click just calls Rows.Add() on the "comando" table in the DataSet. That gives a row with no codComando. The user then has to type into the DataGridView cell. Saving commits the grid edit with Validate() followed by EndCurrentEdit on the binding context, both in this form and in the shared Tabela helper. That path is fragile. A new row with an empty code is never valid anyway, and how a half-edited cell gets into the DataSet depends on focus and validation. The test that checks the "held by another person" rule currently adds the row straight into the grid with Rows.Add(null, "A1"). That works only by going around the real user path.

My plan is to give the code its own input: a text box beside the button. btnNovo_Click then builds the row with NewRow, sets codComando from the text box, and adds the finished row. No row ever exists without a code, and the grid no longer has to hold an uncommitted edit when Guardar is pressed. Once that holds, I drop the Validate() call before EndCurrentEdit here and in the shared Tabela helper. EndCurrentEdit alone still commits the current binding position. I could instead keep the blank row and reject empty codes at save time, but that only moves the error later and still makes the user edit inside the grid.

For layout, I shrink the grid slightly so the text box, a widened "Novo comando" button and Guardar sit on one row under it. The message label moves below that row. I switch the label to AutoSize instead of a fixed 298-wide box so a message that names a person isn't clipped. I make the same AutoSize change on the labels of the other forms that use fixed-width message, result and total labels. Because the Comandos label is now auto-sized, the designer code needs PerformLayout after ResumeLayout. I add the new control to the Controls collection and declare its field.

Edge cases: an empty text box still produces a row with an empty string code. Probably the save-side check or the database rejects that, and I should look at what message results. The text box keeps its contents after Novo, so the same code can be added for several people in a row. The test relies on that. If ds is null, Novo still does nothing.

The test should go through the real UI. It sets txtComando to "A1" once, then for person indices 1 and 2 selects the person, clicks btnNovo and clicks btnGuardar. It asserts that lblMensagem names "Ana" and that the comando table ends up holding the code only for Ana. That pins down both the new button path and that the duplicate is refused without the old Validate call.